When the machine settings XML for a machine tag fails to deserialize, the StreamReader opened on the file is never closed, so the file handle leaks. The file should be released whether loading succeeds or fails, so that a bad settings file does not leave a lingering open handle.

Right now the loader builds the path Assets/Content/{machineTag}/MachineSettings.xml, opens a StreamReader on it, and hands it to XmlSerializer.Deserialize. It then calls reader.Close() afterwards. If Deserialize throws on malformed XML, control never reaches Close, and the reader stays open until finalization. The existing comment admits this. Wrapping the reader in a using block fixes it with the smallest change. A try/finally would do the same, but using is the idiomatic form. Behaviour does not change: a missing file still throws from the StreamReader constructor, and the deserialized MachineSettingsData is still assigned inside the block. I also update the comment so it says the stream is closed on error.

The same open/deserialize/close pattern shows up where this.data is loaded from _machineTag, and that needs the same treatment. Other loaders probably share the pattern and should get a look too. A test could feed a malformed MachineSettings.xml, expect the exception, and then check that the file can be opened exclusively or deleted afterwards.